Every remove accessor in the DWelveRix event provider walks its list of sink helpers with a loop condition that is needlessly convoluted. It checks the sign of the count and then picks between two comparisons, even though the count can never be negative. One copy carries a comment explaining that the whole expression reduces to an ordinary bound check. The clutter makes these handlers hard to read and review. I want every one of these loops to state its bound plainly, with no change in which handler gets unsubscribed or when.

Each remove accessor, from the first event through MouseUp, NewAnnotation, SelectAnnotation and on to TextRequest and ImageRequest, has the same shape. It takes a lock, checks that `m_aEventSinkHelpers` is not null and captures `Count` into a local `count`. It then loops over the indexes, casting each entry to `_DWelveRixEvents_SinkHelper` and comparing that helper's delegate field for this event against `value` with `Equals`. When they match, it calls `RemoveAt(index)`. The loop condition is `0 < count ? index < count : index > count`, and the step is written as `index = (index + 1)`.

This is not a behaviour bug. It is a readability problem repeated across every event. `count` comes from a list's `Count`, so it is zero or positive. When it is positive, the first branch applies, which is plain `index < count`. When it is zero, the second branch is `index > 0` with `index` starting at 0, so no iterations run. `index < count` also runs none when `count` is zero. The two forms agree on every reachable input. The existing comment above the first loop already says so, which shows the extra branch costs every reader a moment of proof and buys nothing.

I'll rewrite each condition to `index < count` and each step to `index++`. Once the loop is plain, the comment explaining the reduction has nothing left to explain, so I'll drop it. I'll keep the neighbouring comments: the one saying the count is captured before `RemoveAt`, and the one about `Delegate.Equals` matching a separately created delegate for the same target and method. Both still describe real behaviour. A `foreach` might look tidier, but the body calls `RemoveAt` on the list it is walking, which an enumerator would reject. The indexed loop has to stay. I'm also not switching to re-reading `Count` on each pass. The captured `count` is used after removal to detect that the list has just emptied, and I don't want to change that logic here. The goal is only to simplify the bound.

For edge cases, a null list is handled by the outer guard, which I'm not touching. An empty list runs no iterations, exactly as before. Removing a handler that was never added still scans every entry and removes nothing. Because the condition reads the captured `count`, the loop behaves the same as before around the removal, including whatever the body does right after `RemoveAt`. That code is unchanged, so any existing early exit still works as it did. The locking around each accessor is also unchanged.

This is the only edit. The add accessors and the sink helper class keep their current form, and nothing outside this file depends on how the loop condition is spelled. I'll apply the same rewrite to every remove accessor so none of them is left in the old style. Leaving one behind would just invite someone to wonder whether it differs on purpose.

A test should pin down that unsubscribe behaves the same. It should subscribe several handlers across different events, remove one, and check that only that handler stops firing. It should check that removing a handler that was never added has no effect and does not throw. It should remove the last remaining handler, so the path that empties the list runs. It should remove a handler from an empty list, and also after the provider has been torn down, if the test setup allows that. It should also remove a handler using a newly created delegate for the same method and target, to confirm that `Equals` still matches it.